Configuration validation in the drives library misjudges parameter display values. The zero-insensitive comparison strips zeros from both ends of every string, so integers like "10" and "1" are treated as the same value, and "100" matches "1". Separately, the helpers that produce the value one above or below a parameter's current value return a raw invariant-culture integer, not the parameter's own display format. Comparisons should ignore only meaningless zeros, and the stepped values should come back in the same display form as the parameter's other values.

Today CompareDisplayValues first checks exact equality, including both null. When that fails and neither side is blank, it compares value1.Trim('0') with value2.Trim('0'). Trim removes zeros at both ends, which is right for "1.50" against "1.5" and for "007" against "7". For integers it is wrong: "10" and "1" both become "1", and "100" also becomes "1". Trailing zeros only carry no meaning after a decimal point.

I'll add a small static TrimZeros helper. It always strips leading zeros, and strips trailing zeros only when the string contains a ".". That keeps the documented "1.50"/"1.5" and "007"/"7" matches and stops "10" from matching "1". The doc comment needs rewording to say this. Edge cases: an all-zero string like "000" trims to empty on both sides, so "0" still matches "00". "1.0" trims to "1." and will not match "1", which is a limitation but no worse than the current behavior. Values with thousands separators or other decimal marks probably need a look later.

The increment and decrement helpers parse the value through parameter.Value.Formatter.ParseValue, add or subtract 1, and then return number.ToString(CultureInfo.InvariantCulture). That is a raw value, not a display value, so anything that compares it with formatted text is comparing mismatched forms. I'll pass the result through Formatter.FormatValue so it round-trips. Decrement keeps its existing rule that it only returns a value when the result is not negative or the type allows negatives. Tests should cover "10" versus "1" not matching, "1.50" versus "1.5" and "007" versus "7" still matching, and a formatted parameter's next and previous values coming back in display form.